When the report viewer opens a text file For Input while another Input handle on the same file is already open, Mono's run-time locks the file against every other open, so the second open fails. VB6 allows a file opened For Input without a Lock clause to be opened For Input again. Converted programs should get that same behaviour without each call site having to work around it.

FileOpen6 passes mode, access and share straight to FileOpen after converting the path. When a VB6 Open For Input has no Lock clause, share arrives as OpenShare.Default. Under Mono that default locks the file against any other open, which is stricter than VB6. The report viewer's call sites worked around this by passing OpenShare.Shared explicitly. That hides the problem in each caller and also drops the plain VB6 meaning of "no Lock clause".

I'd rather fix it once inside FileOpen6. When mode is Input and share is Default, it maps share to OpenShare.LockWrite. Other readers can still open the file, and writers stay blocked. That is probably what VB6 really allows here, whereas Shared would also let writers in. An explicit Lock clause passes through unchanged, and so do other modes. The frmVisualizacaoRelatorio callers go back to OpenShare.Default. A test should open the same file For Input twice with the default share and expect both to succeed, and it should check that an explicit share value is left alone.